The screen-sharing host and session code hard-codes protocol values as bare numbers: frame type 31 for BYE, protocol version 1, bye codes 0 and 9, and frame flag bits 1 and 2. These should refer to named protocol definitions, so the wire format has one source of truth and readers can follow it.

Today ScreenHost sends the shutdown BYE with a literal 31 as the frame type. It rejects handshakes where h.Proto != 1. Elsewhere the session payload is built with a literal 1 for the version. MotivoDeFim matches ByeRecebido codes 9 and 0, and Sessao sets frame flags with 1 and 2. Each literal repeats knowledge that should live in one place. If the version is bumped, the host check and the advertised session version could drift apart. I will use the ScreenByeCode enum that already exists, cast to byte where Codigo is a byte. I will also use named constants for the wire: ScreenFrameType.Bye, ScreenWire.ProtocolVersion and ScreenFrameFlag.Key/Refresh.

The refusal message still says "o PC fala 1" as text. It should probably be interpolated from the constant too, or it could go stale. The flag constants have to be ushort-compatible so the flags |= expressions still compile. The Enviar overload probably needs to accept the frame-type type. Tests should pin the numeric values: Bye equals 31, ProtocolVersion equals 1, Paused equals 9, Normal equals 0, Key equals 1, Refresh equals 2. That way a later edit cannot silently change the wire.